When the game puts the camera zoom back on its own, for example when the player leaves a toolbox, the view slides toward wherever the mouse cursor happens to be. That is because zoom-at-cursor treats the restore like a wheel zoom. The drift is disorienting, since the player did nothing to cause it. A restored zoom should head for the normal zoom point. Zoom-at-cursor should come back as soon as the player uses the mouse wheel again. Other code also needs a way to react at the start of each camera input frame, before keys and mouse move the view.

Today `GetWorldZoomLocation` picks the cursor as the zoom anchor whenever world mouse input is enabled, there are no focus targets, `MouseWheelZoomAtCursor` is on, the cursor is off the minimap, the frame of reference allows it, and the selection state does not disable panning. It cannot tell who changed the zoom. The current zoom eases toward `FRTargetZoomScale` over several frames, so when the game resets that target, the cursor is used as the anchor the whole way and the view drifts.

A one-shot argument on the restore call does not fit, because the easing happens over many frames after that call. Snapping the zoom at once would avoid the drift but would look jarring. What fits is a sticky public property, `TempSuppressZoomAtCursor`. It is checked first in the `GetWorldZoomLocation` condition and cleared in the mouse-wheel branch, inside the `!zoom.Equals(0f)` block, right before the target scale is multiplied. That way the first real notch both clears the suppression and zooms at the cursor as usual. Keyboard zoom does not clear it; that seems acceptable, but I want to confirm how keyboard zoom picks its anchor. The code that restores zoom on leaving a toolbox has to set the flag, and I still need to find that call site.

I am also adding a `BeforeInput` event, raised first thing in `Input` with an `InputEventArgs` built from `worldMouseLoc`, `viewport` and `root`. This runs before `ApplyPan` and `ApplyRotation`, so subscribers can adjust state before the camera moves that frame. I need to check that `InputEventArgs` exists with a constructor taking those three arguments. While I am in this file, I am qualifying the bare `Pow` and `Sign` calls as `Mathx.Pow` and `Mathx.Sign`, so it is explicit which helpers the keyboard and wheel zoom factors use. The math is unchanged: speed squared raised to the zoom amount, or to minus the sign of the wheel delta.

Tests should check four things. With the flag set and every other condition met, `GetWorldZoomLocation` returns the usual point, not the cursor. One wheel notch clears the flag, and the following zoom goes back to the cursor. A frame with zero wheel delta leaves the flag set. `BeforeInput` fires once per `Input` call, before any pan or rotation is applied.